In the power bag's data preparation, the local named `temp` tells a reader nothing about what it holds. It is the per-stack entry made by splitting a large power into piles of five plus a remainder. The name should say that, so the splitting logic is easier to follow and to maintain. Behavior must stay exactly the same.

In `prepareData`, `powerList` is cleared and then filled from `Singleton<PowerMode>.Instance.bagList`. For a stackable power, the code makes `maxMergeCount` shallow copies, each with `count` set to 5. Then, if `power.count % 5` is greater than zero, it adds one more copy holding that leftover count. Every one of these copies goes through a single local declared at the top as `PPower temp`, sitting next to `tempSysPower`. The generic name hides the fact that each value is one split-off stack entry.

I am renaming it to `splitEntry` and nothing more. I leave `tempSysPower` alone for now to keep the change small. The shallow-copy calls, the count of 5, the modulo remainder and the order of `powerList.Add` calls all stay the same, so the resulting list is identical. I still need to check that no other use of `temp` in this method escapes the rename, or the build breaks. A test should confirm the split output is unchanged, for example 12 items become counts 5, 5 and 2.